The focus-frame script spells out the full namespace path to TouchController every time it uses it and uses a redundant `this.` qualifier. This makes it noisy next to the rest of the lobby code. Tidy it so it reads consistently, with behaviour unchanged.

In LobbyItemBoreder, Awake fetches the mesh via `this.GetComponent<MeshFilter>()`. When the slide finishes, the touch branch reaches TouchController through the fully written namespace PribeLor.SmartTvLobby.Controller three times: once to read touchItem, once to clear it, and once to call TouchNextView. None of this is wrong. It is just verbose, and it is part of a wider cleanup that drops `this.` and fully qualified names elsewhere in the lobby code.

I'll import PribeLor.SmartTvLobby.Controller at the top and use the short TouchController name. I'll also drop the `this.` in Awake. An alias or a cached local would also work, but a using directive matches how the other files read. The one thing to watch is name clashes: the class itself sits outside any namespace, and I should probably check that no other TouchController type is visible. Behaviour is identical, so a test only needs to confirm the project compiles. The touch-driven slide should still clear touchItem and open the next view once checkPos is set.